Several rough edges in the main window need fixing. Opening another picture while a filter or preview is still running can mix up the picture being worked on. Starting a filter mid-run can take a half-finished output for a finished result. A failed open shows two separate message boxes instead of one that gives the reason. Leaving fit or auto zoom while the output or debug view is showing jumps to a wrong scale. Mouse clicks on the picture can still go to the colour-region tools after those tools are no longer showing.

Right now LoadPicture catches an exception, shows ex.Message in its own MessageBox, sets rgb to null, and then shows a second box with the s_OpenError text and the file name. I want one box. I'll keep the exception text in a local string and append it on a new line to the open-error message, so the user gets the reason and the file name together. LoadPicture also assigns Pix whenever it likes. A running filter or preview reads Pix and puts its own picture back when it finishes (the preview code swaps a cut-out into Pix). A load in the middle of that would be overwritten or would corrupt the run. So while FilterAtWork is set, LoadPicture returns false and does nothing. Refusing the load is simpler and more predictable than trying to cancel the worker.

PrepareFilterExecution already guards against re-entry with PrepareFilterExecutionInProgress. It then calls AcceptOutput whenever PixOutput is non-null and FilterGroupShown is neither None nor FilterGroupCurrent. While a filter or preview is working, PixOutput is scratch data and not a result the user has seen, so accepting it would be wrong. I'll return early when FilterAtWork is set as well. This fits the preview change elsewhere, which builds the preview from an accepted output of another group, because that is what the later PrepareFilterExecution would accept.

The zoom code computes oldZoom from MainImage.ActualWidth divided by the source's PixelWidth whenever ZoomFit or ZoomAuto is on. When ViewImage, OutputImage or DebugImage is the one showing, MainImage's numbers don't describe what the user sees, so the new zoom starts from the wrong scale. I'll choose the visible image among those three, falling back to MainImage, and compute from that. If more than one is visible, the last in the order ViewImage, OutputImage, DebugImage wins. That order probably matches how they stack, but it needs a look. The existing fallback to 1 stays for a missing BitmapSource or zero width.

The mouse handlers on the main image test the CR_ToolsShown field. That field can probably stay true after the colour-region tools are no longer on screen, so clicks and moves are swallowed or sent to CRMouseDown and CRMouseMove instead of scroll-dragging. I'll route all five handlers through a CRToolsStillShown() check that confirms the tools are really shown. Putting the check in one helper is better than patching every place that should clear the flag. The helper's exact test and whether it also resets CR_ToolsShown still need settling where it is defined.

Tests should check the following. A load during FilterAtWork returns false and leaves Pix untouched. A bad file gives exactly one message that contains both the file name and the exception text. PrepareFilterExecution with FilterAtWork set neither accepts output nor sets its in-progress flag. Leaving fit zoom while OutputImage is visible keeps the on-screen scale. With the tools hidden, mouse moves fall through to imScrollDrag.